In the collection screen, a card slot that was shown as locked stays greyed out after the card becomes unlocked and the slot refreshes. Unlocked cards should always be drawn at full colour, so players can tell at a glance which cards they own.

Right now the refresh in CollectionCardSlotItem sets a colour on myCardImage only in the locked branch, where it applies a grey tint of 0.5 on each of red, green and blue and swaps in the collection sprite. The unlocked branch swaps the sprite to the card sprite but never touches the colour. So a slot that is refreshed first while locked and again after unlocking keeps the grey tint over the real card art. The fix is to set myCardImage.color to white in the unlocked branch, next to the sprite assignment. That way each branch fully decides the image's look. Resetting to white once before the branch would also work, but setting it in each branch keeps the two states symmetric and obvious.

The deck-highlighting loop that follows in the unlocked branch may set other visuals. It probably does not touch this colour, but I should check that it does not expect a tint to remain. I will also remove the stale comment about the grey carrying over. A test should refresh a slot while locked, unlock the card, refresh again, and assert the colour is white and the sprite comes from cardSprites.